Some helpers in WB_Util build temporaries that exist only to be returned, or initialise a loop index and then decrement it on the next line. This adds noise when reading touch-handling code. The goal is simpler, more direct code with exactly the same behaviour.

The drag-to-rotation-axis helper builds a camera-space axis, transforms it with Camera.main.cameraToWorldMatrix into a local worldAxis, and then returns that local. The two touch-list scans each take lastIndex, copy it into index or startIndex, and decrement it on the next statement before the loop runs. None of these steps carries meaning of its own. I plan to return the MultiplyVector result directly and initialise each index as lastIndex - 1. I am not restructuring the loops, for example by moving the initialiser into the for header, so that the rest of each method keeps the same shape. Edge cases stay exactly as they are. With one touch, the index starts at -1 and the loop body never runs. An empty list still fails at tl[lastIndex], as it does today.

The same cleanup fits the other small temporaries: ZoomToggle's scale vector, RandomColor's color, and StoneZoomCtrl's scale_val. Because this is purely a refactor, any tests should confirm that the rotation axis and the scan results are unchanged for one-touch and multi-touch lists.